The horizontal scrollbar has no horizontal layout of its own. Its arrow buttons are not placed at the two ends, the track is not fitted between them, and the thumb neither sizes nor moves with the current value. Dragging the thumb also does not change the value. The scrollbar should lay itself out across its width and move its thumb when the value changes. Dragging the thumb should set the value, so horizontal scrolling works like the vertical kind.

Today the class has only its constructors, including the one that passes the style name with 5. Everything else is inherited, so nothing positions NegativeButton, PositiveButton or ScrollThumb along the horizontal axis. I will override OnUpdate. It will set the control's height to the button height, pin the negative button at the left top and the positive button flush right, and set backgroundRect to span the gap between them, overlapping the negative button by one pixel. Then it places the thumb. The thumb width is the track width divided by the range size (one more than Max minus Min), times DefaultScrollDelta, and never less than MinThumbSize. Its left edge moves linearly from just past the negative button at Min to flush against the positive button at Max. When Max equals Min I skip that division and put the thumb at zero.

For dragging I override OnScrollThumbDrag and invert the same mapping. The new left edge, minus the negative button width, is scaled by the range over the track width less the thumb width, then offset by Min. Doing it in this order keeps the drag and the layout consistent. I still need to check whether the Value setter clamps out-of-range results, and what happens when the thumb fills the whole track. A test should pin the thumb's left edge at Min and at Max, and check that a drag followed by a layout pass returns the thumb to where it was dragged.